The data-service factory no longer compiles against the current `MODULES` enumeration. The vendor, customer, employee and project module names it switches on have been renamed. Each module must still map to its existing data service, so lookups keep returning the right service.

The factory switches on `Sage.Simply.DataTypes.MODULES` to choose a data service. Vendor maps to `VendorDataService`, customer to `CustomerDataService`, employee to `EmployeeDataService`, inventory to `InventDataService` and project to `ProjectDataService`, and anything else falls through to the default branch. The case labels still use `VEND`, `CUST`, `EMPLOYEE` and `PROJECT`, and those members have been renamed to `VEN`, `CEN`, `MEN` and `JEN`, so this switch breaks. `INVENT` keeps its name. The exact reason for the new short names is unclear to me. In the same effort, `SimplyDLOUtilities` moves from the DataTypes namespace into DataAccess, and callers elsewhere get updated too.

I only swap the case labels and leave the returned services and the default branch as they are. Adding aliases to the enum would keep the old names alive, which defeats the point of renaming them. The members now have to be matched by meaning: `MEN` is employee and `JEN` is project, and getting that wrong would silently return the wrong service. Other switches on `MODULES` probably need the same update. A test should call the factory with every module value and check the concrete type it returns, including that an unknown value reaches the default branch.